The shape-spawning script that runs the board, the percent display and the upcoming-shape icons is hard to read. It is full of redundant casts: literals like `(int)0` and `(float)0f`, explicit `(UnityEngine.Object)` casts around null checks and `.name` lookups, and `(UnityEngine.Behaviour)` casts just to set `enabled`. They hide what the code does and make every edit riskier. Please strip this noise so the code reads as ordinary C#, and tidy the same patterns in the neighbouring scripts. Game behaviour must not change at all: material shuffling, icon selection, the percent text and object lifetimes.

The script is readable in outline, but almost every line carries a cast that changes nothing. The static constructor sets its fields with `(float)0f`, `(int)0` and `(UnityEngine.GameObject)null`. The setup code assigns `(int)0` to `GPcomplite` and `GPrealTime`, which are floats. `iconChanger` wraps every `body[count + i]` in `(UnityEngine.Object)` before reading `.name`, and it casts each `GetComponent<destroyer>()`, `<reverser>()` and `<gyroRound>()` result to `UnityEngine.Behaviour` before setting `enabled`. The percent check compares a float expression with `(int)0`. None of these casts picks a different overload or conversion than the plain form would, so I can remove them.

The places that need care are the null checks. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. That overload is chosen at compile time from the static type. `usedMaterials` holds materials and `icons` holds Transforms. Both derive from `UnityEngine.Object`, so `usedMaterials[slot] == null` and `icons[i] != null` still bind to Unity's operator and keep the destroyed-counts-as-null behaviour. If either array were typed as `object` or an interface, dropping the cast would quietly switch the check to reference equality. I still need to confirm the declarations before I trust this.

`generateRandomMaterials` also has a double negative, `!((Object)x != (Object)null)`. I'm rewriting it as `x == null`, which means the same thing and says plainly that the loop fills an empty slot. The loop itself stays as it is: it picks a random slot, fills it if empty, and advances `placed` only on success.

I'm not going further than removing casts. I'm leaving the repeated rounding in the percent display alone, along with the chain of `if`s mapping prefab names to `bodyIcons` indices, the reflective `GetComponent(typeof(TextMesh))` on `percentText`, and the `(UnityEngine.Transform)` cast on `Instantiate`. The `Instantiate` cast is needed, because the non-generic overload returns `UnityEngine.Object`. Collapsing the rounding into a helper or turning the name chain into a lookup would be cleaner, but those are behavioural rewrites. They should be reviewed separately from a change meant to be provably neutral. For `.name` on `body[count + i]`, the element type is probably a component or GameObject, which inherits `name` from `UnityEngine.Object`. The compiler will tell me if that assumption is wrong. For the `enabled` assignments, `destroyer`, `reverser` and `gyroRound` are probably MonoBehaviours, so `enabled` is available without the cast.

The same patterns appear in other scripts, so I'll fix them together. `dontDestroy` casts `this.transform.gameObject` to `GameObject` before calling `DontDestroyOnLoad`, and `chapterStar.loading` initialises its star counters with `(int)0`. I'll search the project for further `(int)0`, `(UnityEngine.Object)` and `(UnityEngine.Behaviour)` occurrences. I'll only change those whose removal cannot change overload resolution.

Since nothing should behave differently, verification means showing the game is unchanged. The project must compile cleanly with no new warnings. A play test should confirm several things. Every material still ends up in `usedMaterials` with no slot filled twice. The icon row shows the right shape for each prefab name, and any unrecognised name falls back to index 0. The front icon still switches from `reverser` to `gyroRound` and gets `iconMat`. Old icons still enable `destroyer`. The percent text still shows one decimal place, with ".0" appended to whole numbers. An edit-mode test that fills `usedMaterials` and also destroys one entry would pin down that the simplified null check still treats destroyed materials as empty.